The importer tests for the sample arm model and the arm_wave animation assert joint positions and rotations that no longer match what the importer actually produces. The expected bind-pose position and orientation of the "arm" joint and the per-frame positions of joint 2 are out of date, so the tests fail, or at least no longer describe correct behaviour. The expectations should be brought in line with the importer's real output so the suite passes and guards these values against regressions.

The mesh test builds the sample model and checks, among other things, that the "arm" joint sits at (0, 0.5, 2) with rotation (0, 0, -0.7071068, -0.7071067). The animation test checks that joint 2 of frame 1 is at (2, 0.5, 5) and, with a distance tolerance of 1e-5, that joint 2 of frame 0 is at (0, 1.5, 2). These values probably reflect an earlier way the importer computed joint transforms. The importer's current output for those joints is different, so the expectations need updating. I should still look at the importer to confirm which change in joint handling explains the new numbers before trusting them.

The values that do not depend on joint transforms stay the same: name, parent index, shader, vertex S and FirstWeight, triangle index, weight value and the weight's joint-local position (0.25, 0, 0), plus seconds per frame, the flag, the bounds maximum and the frame root position (1, 0.5, 3). Only the arm joint's position and rotation and joint 2's positions change: the arm becomes (0, 0.5, -2) with rotation (0.5, -0.5, 0.5, -0.5), frame 1's joint 2 becomes (1, 0.5, 2), and frame 0's joint 2 becomes (0, -0.5, -2).

I am folding the frame 0 check into the single object-array equality instead of keeping the separate tolerance assertion. That makes the test report every mismatch in one place, but it needs exact equality. I have to confirm that the importer produces (0, -0.5, -2) exactly, with no rounding error. If it does not, the tolerance check has to stay.